The test suite reads and writes PlayerPrefs in the same place the real game keeps its saved settings. Running tests can therefore wipe or corrupt a player's preferences, and leftover player data can change test results. Tests should use storage of their own.

Right now the Play helper only silences console output in its static constructor, and then Launch starts the game with MainMenu loaded. Any PlayerPrefs reads and writes during that go to the default location. That location is probably the same file the actual game uses, so tests and players share state. The PlayerPrefs implementation appears to honour a PLAYERPREFS_FILE environment variable; I still need to confirm this in the other files that change alongside this one.

Setting that variable inside Play's static constructor is not enough. It only runs on first access to Play, and a test could touch PlayerPrefs before then. A module initializer runs when the test assembly loads, ahead of any test. Using a random file name under the temp directory means every run gets an empty, separate store. A test should check that a value written by one launch is visible to a later launch in the same run, and that nothing is written to the player's file.